The FPSQualityChanger class has misspelled identifiers that make it harder to read and search. The boolean flag that gates frame counting is spelled "mesure" instead of "measure", the menu benchmark coroutine is named "Memu" instead of "Menu", and the scene-load handler's parameter has the meaningless name "obj" even though it carries a scene name. Anyone grepping for "measure" or "Menu" misses these, and the names mislead readers. The spelling and naming should be corrected throughout the class, with no change to how the FPS tests or quality switching behave.

The class keeps a private bool, currently spelled mesureFPS, that starts out true. StartGameTest and the menu test coroutine set it to true, wait in real time, and then clear it. The FPS coroutine loops while it is set, and Update adds 1/unscaledDeltaTime into accum and increments frames only while it is set. The menu coroutine is called StartMemuTest, and HandleLoadSceneFinished starts it through CoroutineHost.HostCoroutine when its string argument, named obj, equals "menu". None of these names says what it means, and two are plain typos.

I'll rename the field to measureFPS, the coroutine to StartMenuTest, and the handler parameter to sceneName. The field and the coroutine are private, and the parameter is local to the handler. The handler's signature keeps its single string argument, so its subscription to the scene-load event should still compile. I'll leave the "menu" literal and the StartCoroutine( "FPS" ) call as they are. That string names the FPS coroutine, which I'm not renaming, so string-based lookup still finds it. Apart from the flag, I'm not touching StartGameTest or any thresholds, waits or comparisons, so this stays a pure rename.

The risk is a missed reference. Every read and write of the flag must change: the field declaration, both coroutines, the FPS loop condition and Update. Otherwise the build fails, which is loud rather than silent. I should also search the project for any string-based or reflective use of "StartMemuTest" or "mesureFPS", such as StartCoroutine by name or SendMessage. That kind of reference would not fail at compile time and would break quietly. I expect none, but it needs a check. No behavioural test is needed beyond a clean compile. If tests exist, they should confirm that loading "menu" still runs the menu test and that frames accumulate only during the measurement window.